When WorkerLauncher.exe gets an unknown /Mode value, it prints an "Unknow mode" message but exits with code 0, so scripts think it worked. It should exit with a nonzero error code. A mode value containing braces should still be echoed back exactly as typed.

Today, running the launcher with an unrecognised /Mode together with /NoWindow prints "Unknow mode : <value>", closes the window, and returns 0. That is the same exit code as the usage and bad-port paths. A caller cannot tell a rejected mode from a successful run. I want this path to exit with 999. The test should expect 999 % 256, because the observed process exit code is probably cut down to a byte. I keep the message text, including the existing spelling, so other checks on it still hold.

I am also changing the test input to {restart} with braces. If the message is built through a composite format call that puts the raw argument into the format string, braces would probably throw or be mangled. I still need to check how the message is composed and, if needed, pass the value as an argument. The test should pin down three things: the exit code, the verbatim "{restart}" echo, and "[window closed]".